The product detail screen no longer builds against the current crmDBA library. It still compares the installation version and the product lock state against old enumeration member names that the library no longer uses, and other screens are already moving to the new names. The screen should compile again and keep the same per-version behaviour: hidden rows for each version, the "(Screened)" label prefix, pipeline and application-date handling, and fact-find mortgage loading only when the product is not locked. It matters because the whole client cannot ship while this screen fails to build.

Right now ProductDetail branches on GlobalApp.User.UserSettings.GetCDversion in several places using the names IXDEFEN_340_2011_PipeLine, HEART_325 and HEART_140_2007_PipeLine. It also checks the result of GlobalApp.ClientData.isProductLocked against crmDBA.Client.LockedState.isNotLocked before calling GetFFmortgage. These members seem to have been renamed in crmDBA.SystemInfo.UserSettings.eCDversion and crmDBA.Client.LockedState, so every one of these references now fails to resolve. The screen's logic is fine. Only the names it points at are stale.

The real work is mapping each old name to the right new one, because a wrong choice would still compile and quietly give a screen to the wrong installation. The sibling screens being updated alongside help here. ContactDetail maps Version340 to Cobalt, and ContactSelection moves its introducer check to Cobalt, so the 340 pipeline version here should probably become Cobalt too. ClientContactAH moves the RF routing to Lanvalor, which fits HEART_325 becoming Lanvalor. HEART_140_2007_PipeLine becomes SELNOVAN. For the lock, another part of ProductDetail maps OWNED_BY_AN_OTHER to LockedState.Locked, so isNotLocked becomes UnLocked. I still want to confirm each pairing against the enum definitions in crmDBA before relying on it.

I could instead add the old names back into the library as obsolete aliases. That would keep this file untouched, but it leaves two vocabularies for the same installations and invites new code to pick the wrong one. Since the other screens are moving to the new names, this screen should follow. For the lock I keep an equality test against UnLocked rather than rewriting it as "not Locked". If LockedState has more than two states, that rewrite would change when the fact-find mortgage data is loaded.

There are several edge cases. The Select Case that builds ignoredRows must keep Cobalt hiding HouseAmount, LoanAmount, LTV and Notes1, and Lanvalor hiding only ERC. Every other version falls through with just the rows added earlier, such as OpenCom. In the application-date block, the version check only decides whether AppDate is disabled when a date exists, and whether the "Pipeline option not available, no application date entered" message appears when it doesn't. cboPipeline is still disabled for every version when there is no date. I'm updating the comment above that block so it names SELNOVAN, otherwise it would describe a version that no longer exists under that name. The insurance branch that disables cboPipeline when an effective date exists must keep its And with IsEffective_DateNull.

Beyond this file, other screens referring to the old members need the same treatment. I'd search the solution for the old names, including HEART_, IXDEFEN, isNotLocked, and the o-prefixed version names, so nothing is left half-migrated. Any settings or database values that store the version should probably be checked too. If the underlying numeric values of the members changed, persisted settings could map to a different version, and that needs a look in crmDBA.

A test should pin down, for each of Cobalt, Lanvalor, SELNOVAN and a version outside these, which rows end up in ignoredRows. It should check whether AppDate and cboPipeline are enabled with and without an application date, and whether the pipeline message appears only for SELNOVAN. For locking, GetFFmortgage should run only when isProductLocked returns UnLocked and never when it returns Locked, with locking enabled and the mortgage record lacking both loan amount and term.